Music fades and coroutines misbehave between frames. During a crossfade, the music volume should fall to silence, switch to the new clip halfway through, and climb back to the saved music volume. It should never go outside 0 to 1 on any frame. Separately, a coroutine started from a component's Start should tick on that frame and on every frame after it, not get lost or stall. Both bugs break timing that gameplay code relies on.

The fade test today only checks three points. The volume is below 0.01 after 14 frames, the clip is swapped on frame 15, and the volume equals 0.8 fifteen frames later. That leaves the frames in between unchecked. The fade step probably subtracts and adds a fixed amount per frame without clamping, so it can go briefly negative or overshoot the target. With 0.8 the endpoints can happen to land right while the middle is wrong. I'm switching to 0.6 and recording the volume on each of frames 1 to 29. The test then pins four things: the clip is the old one before frame 15 and the new one from then on, every value stays in 0..1, frame 14 is exactly 0, and the last frame is exactly 0.6. The fix belongs in the fade routine. It should clamp toward the target rather than rely on hitting the end by the right step count.

For coroutines, a behaviour's Start calls CoroutineManager.I.StartCoroutine while the engine is already mid-frame. The manager probably iterates its list of running coroutines, and adding to that list during iteration either skips the newcomer or drops it. The fix is to run a coroutine's first step when it is started, then add it safely to the set that resumes on the following frames.

The new test adds a Starter that records Time.time on each tick. It runs four frames of 0.125 and expects exactly 0.125, 0.25, 0.375 and 0.5. That pins both the first tick in the starting frame and one tick per frame with no doubling.